Three analysis results are wrong today. When only one replicate of a dilution has a signal, its Ct and the "-" end up in one cell, so the columns shift and that dilution is not compared fairly with the others. In allele mode, a failed ПКО/ОКО of any mutation except the last is ignored, so unusable data can still be accepted. A mutation ПКО with no signal either reuses the previous mutation's cut-off or makes processing fail. Each case should give the correct per-sample verdict and column layout, and tests should cover all three.

In dilution processing, when exactly one replicate is zero, the code writes the Ct and ";-" as a single string. Every other row gives two separate values, so the cells after it are off by one and that dilution's single reading is not set against the other dilutions. Adding the Ct and "-" as two items fixes the layout. For the test I set D01 to 22 and D02 to 0, reprocess, and expect "22.0", "-", "3.0" and "Концентрация ДНК оптимальна" for 1/10, with 1/5 reading "Концентрация ДНК достаточна".

In allele processing, checkAllelComp and checkAllelComp2 are reset to checkPCR and checkPCR2 at the top of every pass of the mutation loop. Any narrowing from an earlier mutation's failed control is therefore lost, and only the last mutation decides the verdict. I start them from the К result once, before the loop, so each mutation can only narrow them further. The test breaks the G13D and G12C controls by writing QCfamAC values and expects "Данные не пригодны!".

The cut-off problem comes from delrivRox and the allDelriv entry never being cleared between mutations. A mutation whose ПКО has no signal either inherits the previous cut-off or, when no entry exists, makes the lookup throw. Clearing both to null at the start of each mutation means the cut-off stays null when its ПКО gives none. No ΔCt can then be at or below it, so the sample is negative instead of crashing or borrowing a threshold. Two tests pin this down: zeroing A03 should give "23.0", "3.0", "Отрицательный" for Образец 3, and in the replicate file zeroing A07 and A08 should leave G12S at "2.8 | 3.4", "Отрицательный" for Образец 8, with nothing taken from G12C. The code comment that says the lookup throws also needs updating.